When a merge is run and a join follows it on the same form, the join's progress bar can start partway along instead of at zero. With a client file that has one more row, the join then fails partway through and shows the user a message instead of quietly writing JOINdata.csv. Each join, merge and file run should start its progress bar from zero, whatever an earlier run left behind.

Right now each routine sets ProgressBar1.Maximum and Minimum, then resets Value to 0 only when it is already at or near the end. The join checks Value against `no`. The merge checks against UBound(the_array2, 1) - 1. The third routine checks against arrayEnd - 1. The bar is shared, and these thresholds come from different arrays. A merge can leave the bar at a value below the join's threshold, so the join keeps it and counts on from there. Its Value += 1 steps probably pass Maximum before the last row, which would explain the error the user sees. The guard only ever helped when the earlier run used the same bounds. I will drop the condition in all three routines and set Value = 0 right after Minimum, so every run starts clean. I will also update the comments, which currently describe the conditional reset.

The test needs a client file where the merge leaves the bar somewhere the old guard would not reset it. I will give the ReadyToMerge helper an optional array of client lines and append a "Cid" row covering 300 to 399 in Pisa. The test clicks the merge (Button12) and then the join (Button15). It asserts that the join raises no dialog and that JOINdata.csv holds the quoted header and Ann, Bob and Cid rows, with Ann's notes combined as "a;b".